The schema-registry entity classes (Cpu, Disk, Product, BrowserExtension and others) have two problems. Their explicit IValidatableInternal.ErrorMap property is never initialised, so any validation that records errors dereferences null. Their `System.`-qualified attribute and type references can also resolve to the wrong namespace. Validation should work, and the names should resolve no matter what surrounds them.

In Cpu, the explicit `IValidatableInternal.ErrorMap` is a get-only auto-property with no initializer and, as far as I can tell, no constructor assignment. It therefore stays null. Setters like SocketDesignation go through `Validator.ValidateAndReturn(this, ...)`, which probably writes failures into that map. Validate and ConvertErrorMap probably read it back. Either path would throw on the first error. The property has no setter, so the fix is an inline initializer that creates a fresh `Dictionary<string, object>` per instance, spelled `global::System.Collections.Generic.Dictionary`. Sharing one static map would leak errors between objects, so each instance gets its own.

The `[System.Text.Json.Serialization.JsonIgnore]` on DeviceUuid uses a name that is not fully qualified. Inside the `LanvaRen.UEM...` namespaces, any nested `System` namespace or type would capture it. Prefixing with `global::` matches what DeviceUuid's type already does. The same edits apply to the sibling entities. A test should set an invalid value on a fresh Cpu and confirm that validation returns the error without throwing.